Several typed accessor wrappers in Module1 fail to compile. They return the result of a generic field helper, and that helper's pointer type does not match the typed pointer the wrapper declares. In C#, one pointer type does not convert to another implicitly. The affected wrappers are GetArenaRoot2, the spot light move getters, the move follow getters and the laser VFX getter. The build should succeed, and each wrapper should keep its signature and keep reading the same field offset.

Each of these wrappers is a thin typed front over a shared helper. GetSpotLightMoveA and GetSpotLightMoveB call GetMoveField on the table at offsets 24 and 26. GetMoveFollowA and GetMoveFollowB call GetFollowField at offsets 4 and 6. GetLaserVfx calls GetVfxField at offset 4, and GetArenaRoot2 forwards to GetArenaRoot. The wrappers declare specific return types: Pre.MOVE*, Pre.Follow*, Pre.VFX* and Def.Arena*. The helpers probably return a different pointer type. C# has no implicit conversion between distinct pointer types, so these return statements do not compile.

The least invasive fix is an explicit cast at each return site to the wrapper's declared type. The alternative is to change the helpers' return types. But those helpers are probably shared with other callers that expect their current types, and widening the change that way risks new mismatches elsewhere. The same cast pattern is already going into the other Module1 partials, for example around cfva, cfvc and GetTableField. Using it here keeps the code consistent.

A cast on an unmanaged pointer only changes how the compiler sees the type. It does not move or copy data, so the offsets and the table the helpers read stay exactly as they are. I still need to check that the layout of each target struct really matches what the helper points at. If a field is absent, the helper returns null, and null stays null after the cast. The main test is that the project builds. Beyond that, each getter should still return the same address as before for a known buffer, including null for a missing field.